The main-menu and party UI still reads input through InputManager's own action-name constants (Start, PartyMenu, Cancel, RightClick). These are out of step with the action names defined in the Rewired input setup. That setup is the single source of truth for bindings, so menu input can drift from how actions are actually configured. The menu should read its actions from the Rewired definitions: pause and region select, invite and friends list, cancel, and leave party. Behaviour should stay as it is today.

In UIManager's per-player input handling, the code currently asks InputManager.GetButtonDown for InputManager.Start, PartyMenu, Cancel and RightClick. It also checks IsCurrentInputSource against Start for Joystick, so the region select on the main menu only toggles from a gamepad. These string constants belong to InputManager. Elsewhere, code is already moving away from InputManager-owned identifiers; PauseMenu now uses input id 0 instead of InputManager.PlayerMap.Player1. So I want these calls to use the generated RewiredConsts.Action values: PAUSE, UIINVITE, UICANCEL and UILEAVEPARTY. I could keep the old constants and just realign their values. That would leave two names for every action, and they could drift again. Using the Rewired constants directly removes that duplication.

The mapping needs care. RightClick was really the leave-party shortcut, so UILEAVEPARTY names its purpose. Start becomes PAUSE, and it must be passed to both GetButtonDown and IsCurrentInputSource so the joystick-only gate holds. Whether GetButtonDown accepts the Rewired action id type, and whether those actions exist in every relevant map category, still needs a look. Other callers of the old InputManager constants probably need the same treatment before those constants can go. A test should check four things. Pause from a joystick toggles region select only on the main menu when canOpen is true. Invite opens the friends list only while region select is closed. Cancel still closes region select. Leave-party fires only with no overlays and a remote party.